The browser form's code is harder to read than it needs to be, and one name is misleading. The handler that runs when the window is resized or moved is called Browser_FormClosing, though it has nothing to do with closing. Every JavaScript callback wraps its arguments in a redundant cast. There are also stray semicolons, temporary variables used only once, and odd string and size expressions. I want this cleaned up with no change in behaviour, so the next person working on these callbacks isn't misled about what the code does.

Each CallFromJavascript_* handler reads its first argument as (e.Arguments as object[])[0] as string. The handlers for SetLanguage, GrabIntoOutlook, GetImageFromGoogle, OpenLeadsTab, AuthenticateSalesforce, AuthenticateDynamicsWindows, the shortcut toggle and the LinkedIn redirect all repeat this pattern. If JSExtInvokeArgs.Arguments is already typed as object[], the cast does nothing and only clutters the code. Before I index it directly, I still need to confirm that type on JSExtInvokeArgs. If it turns out to be plain object, e.Arguments[0] will not compile, and I would have to keep a cast, perhaps in one shared helper. If it is object[], the runtime behaviour is the same as now: a null or empty Arguments fails exactly where it fails today.

The naming problem is in the form's bounds setup. SizeChanged and Move are both wired to a method named Browser_FormClosing. That method checks Location.X > 0 and Location.Y > 0 and then, as far as I can tell, persists the window bounds. Its name suggests a FormClosing handler, and a reader could easily assume it is attached to that event. I'll rename it Browser_BoundsChanged and update both subscriptions. Before I do, I have to search the rest of the project, especially any designer file, for other references to Browser_FormClosing. If the designer actually wires FormClosing to it as well, the rename has to follow there too, or the build breaks. If it does, the new name should still describe the job honestly.

The other edits are small, and each gives identical output. The thread start has a doubled semicolon after .Start(). The image search window is stored in a temporary, oddly named googleWidth, that is used once, so I'll construct it and call Show() inline. The hidden LinkedInSearchWrapper is sized with new Size(new Point(1, 1)), which gives the same 1×1 size as new Size(1, 1). In the Outlook OAuth response, encodedAuthCode is used once, so EscapeJsString(authCode) can go straight into the concatenation. In the Dynamics response, "', '" + "');" joins two literals into exactly "', '');". Writing it as one literal makes the injected script easier to read and leaves the string unchanged.

I'm deliberately not going further. A common helper for pulling the first argument, or restructuring the authentication callbacks, would be reasonable, but it mixes refactoring into what should be a pure readability pass. Here I only tidy the code and don't touch what it does. The null handling in SetLanguage, where language.ToLower() runs on a possibly null string, and the empty catch blocks around the callbacks stay as they are. They belong to a separate change.

Edge cases are mostly about proving nothing moved. The injected JavaScript strings must stay byte-for-byte the same, including the quoting around app and success. The LinkedIn wrapper must still end up 1×1 and hidden. The renamed handler must still fire on both resize and move, and still skip saving when the window sits at a non-positive X or Y.

For tests, these are the things worth pinning down. The script passed to InjectScript for the Outlook and Dynamics responses should match the current text for a sample auth code, including a null code in the Dynamics case. A resize or move with positive coordinates should still reach the bounds-saving logic. Each JavaScript callback should still receive its first argument correctly when given a one-element argument array. A clean build also confirms that no stale reference to the old handler name remains.